The tooth editor's editing-mode list fills up with duplicate entries when it is rebuilt, so each refresh shows the same tools again. Switching the shown tooth also seems to leave the dynamic legend cleared. The list should hold each mode once, and a real tooth change should refresh the legend.

When the editor rebuilds its modes, it filters the tools into filteredTos and appends them to EditingModes with UIAddRangeAsync. Nothing empties the collection first, so every repopulation stacks another full set on top of the old one. The fix is to clear EditingModes on the UI thread through AsyncTasks.RunInUIAsync before adding the range. The clear and the add are separate UI calls, so I await the clear before adding. Replacing the whole collection is another option, but bindings probably hold on to the existing instance, so clearing it in place is the safer choice.

In the tooth-switch handler, before is read from EditableTeeth.Value?.ShowTooth, and value is decremented, only after the EditableTeeth block and the awaited UpdatePinnedStatusAsync. If that block or the pin update changes ShowTooth, before already holds the new tooth. The "tooth has not changed" check would then stop early and leave the legend source cleared. I will capture before and decrement value right after reading UseZShadow. I still need to check whether the EditableTeeth block reads value, because it would then see the decremented number. Tests should pin down that repeated population leaves no duplicate modes, and that switching teeth restores the legend.